In `getResults`, the string copy of `row[1]` into `buf[1]` is written twice, once inside the cursor 0 branch and again after it, with the same code. That repetition is easy to let drift. I want the copy written once and shared, with every cursor's output unchanged.

Right now `getResults` always copies `row[0]` into `buf[0]` as a long. Then for cursor 0 it converts `row[1]` with `Convert.ToString`, stores it in `buf[1]`, and returns. Every other cursor runs the same conversion into `buf[1]` after the branch, then goes on to set the null flag in `buf[2]`, the short from `row[2]` in `buf[3]` and its null flag in `buf[4]`. The two assignments to `buf[1]` are identical, and each path runs exactly one of them. Since the conversion has no side effects that depend on which cursor is active, it can sit right after the `buf[0]` assignment, where every cursor runs it.

I'll leave the early return for cursor 0 in place, since that cursor only fills the first two buffers. Moving the assignment leaves an `if` whose body is just `return`. That is fine and keeps the per-cursor split clear for later cursors. A test should check that cursor 0 still fills only `buf[0]` and `buf[1]`, and that other cursors still fill `buf[1]` through `buf[4]`, including when `row[1]` or `row[2]` is DBNull.